The life-event test for the shipped configuration passes on any day and so checks almost nothing. It takes whatever the real clock says and compares the service's active event against the shipped entry whose window holds that moment. On most days the expected value is just NONE, and the Candle Night and Easter windows are never exercised. The test should pin specific dates: one inside Candle Night, one between the events and one inside Easter. The result must not depend on when the suite runs. The life-event tests should also launch the engine scene the same way the other engine tests do.

Today the shipped-configuration test builds a LifeEventService, calls Init, and loads the entries through DynamicConfiguration. It asserts that the IDs are CANDLE_NIGHT and EASTER, then finds the entry whose StartDate and EndDate bracket ValidatedTimeHelper.CurrentTime and expects that entry's ID, or NONE. The expectation follows the same clock the service reads, so the test mirrors the code instead of checking it. Outside the two windows it only ever confirms NONE.

I want to put the trusted clock on chosen dates. ValidatedTime holds a private m_ServerOffset that plays the part of the time server's answer. I can set it by reflection to the chosen date minus DateTime.Now, which should make the validated time land on that date. I am not adding a clock seam to production code just for one test. For each case I re-run service.Init and assert ActiveLifeEventID. The cases are 2026-12-20 for CANDLE_NIGHT, 2027-02-15 for NONE and 2027-03-30 for EASTER. A finally block resets the offset to TimeSpan.Zero so later tests in the shared engine collection don't inherit a shifted clock. That reset assumes the offset was zero beforehand, which still needs a look. I also need to check that Init fully re-evaluates the active event when called again on the same service. These dates depend on the shipped windows, so they will need updating if the configuration changes. The separate assertion on the exact set of shipped IDs goes away.

The other engine tests are moving their repeated "build the launch scene if ApplicationServices is null, then run the loop for a few frames" steps into a shared TestScene.LaunchScene. The Easter upsell test here has the same three lines, so it should call TestScene.LaunchScene too and stay consistent with the others.